The refresh code that copies the current TAB_NrWniosku record into its editors is hard to read. Each field takes two lines: one declares a numbered local such as sourceValue15, and the next passes it to SetValueIfDifferent or SetTextIfDifferent. That doubles the length of a long block and hides the one thing that matters, which column feeds which editor. The same pattern appears in the sibling browse and import forms. I want each field written as a single direct statement, with exactly the same values, casts and comments, and no change in what the editors show or when they update.

For each column, the current refresh code first sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It then opens a brace block, declares a local holding the record value, and calls the editor's setter with that local. Integer columns like NrEwid, Rok and NrKolejny are cast to decimal for the number editors. Text columns go to SetTextIfDifferent as they are. Flag-like columns go through their string forms, such as L1_String. Dates go through D1.Data_STRING and D2.Data_STRING. The decimal columns N1 and N2 are passed without a cast. The locals carry no meaning: they are named sourceValue15 through sourceValue35, are used exactly once, and only add noise when tracing a field back to its column.

The fix is to pass the expression straight to the setter and drop the local. I'm keeping the surrounding brace blocks and the two explanatory comments. One explains the decimal widening and says that the Validated handlers narrow it back. The other explains why the date goes through its string form so the ####/##/## mask applies. Those comments are the useful part of each block, and removing the braces would churn the layout more than this cleanup needs.

I'm not introducing a helper or a table-driven mapping, even though the repetition invites one. The setters differ by editor type, and the source expressions vary: some are cast, some use a _String form, some reach through D1 or D2. A generic mapping would need delegates or reflection and would make each field harder to find, not easier. Sibling forms get the same direct-call style in places. Examples are the SLOW_GrupySwiadczen browse form and the K_HarmonogramSplatSwiadczen import form, where some fields keep their locals, such as LpZapisu and NrWniosku. Matching that style is the conservative move.

Edge cases are small but worth checking. The only semantic difference is evaluation order. Before, the record property was read first and the editor field second. Inlined, the editor reference is evaluated before the argument. That matters only if a record getter had side effects on the editor fields, which would be surprising. Still, I should glance at the Data_STRING and _String getters to confirm they are plain reads. The explicit decimal casts must stay exactly where they are, because SetValueIfDifferent takes decimal and the int columns won't convert implicitly in every overload context. N1 and N2 are already decimal and must not gain a cast. The ReadOnly assignments stay before each setter, unchanged.

The same cleanup has to be done across the related browse and import forms for TAB_NrWniosku, SLOW_GrupySwiadczen and K_HarmonogramSplatSwiadczen. In each one the setter kind, cast and property path must be preserved, including RodzajZobowiazani reading RodzajZobowiazania. I'll leave alone any local that is used more than once or that sits before other logic.

A test should confirm that the refresh behaves identically. After loading a known record, every editor holds the same value as before. That includes the widened integers, the masked date strings and the string-form flags. The test should also check that refreshing the same record twice triggers no setter change, so the "if different" behaviour still suppresses redundant updates. Checking ReadOnly in select mode versus edit mode guards against any accidental reordering.